The `Repeated` extension method in SourceGenerator.Infrastructure names its local dictionary `CountInstancses`, which is a typo. The name should be spelled correctly so the code reads cleanly and is easier to search and review. This is part of a wider cleanup of small readability issues, and the method's behaviour must not change.

`Repeated` walks the source sequence, treating a null sequence as empty, and keeps a count per string in a local dictionary. The first time a string appears it is recorded with a count of 1 and nothing is yielded. Every later occurrence raises the count and yields the string again. The only problem is that the dictionary is called `CountInstancses`. The fix is a plain rename to `CountInstances` wherever it is used. It is a local, so nothing outside the method refers to it, and a rename changes no behaviour.

The same cleanup covers other spots, such as redundant casts on hex literals and unused `out` locals that can become discards, but those sit in other files. I'm leaving the counting logic alone. No new test is needed, though an existing one should still confirm that a string seen three times is yielded twice.